Each scan dialog listens for a different set of handwheel keys for Start, Pause and Abort: P3_START/P3_PAUSE/P3_ABORT in one, ENTER/M3/M4 in another, Function1–3, KEY1/KEY3/KEY2 and so on elsewhere. Operators have to learn different keys per dialog. Every scan dialog should answer to the same keys, Ok for Start, Pause for Pause and Esc for Abort, so the handwheel behaves predictably everywhere.

In this dialog, Connector_HandWheelKeyPressed fires Start on HardwareKey.P3_START, Pause on P3_PAUSE and Abort on P3_ABORT. Each key acts only while the matching layout item is enabled, and marshals to the UI thread when InvokeRequired. I want to keep the enabled checks and the invoke handling as they are and only change which key each branch compares against: Ok for Start, Pause for Pause, Esc for Abort. The sibling scan dialogs need the same mapping so all of them agree. I could have remapped only the dialogs whose keys look odd, but agreement only holds if every one of them uses the same three values. The branches stay independent ifs, and since a key matches at most one of them, the order does not matter.

The `using De.Selmerex.NorraRia.PlugIn` directive looks like it can go. I should check that nothing else in this file still depends on it. The one place I know I have to touch after dropping it is LoadSvgImage. I'll fully qualify the call as System.IO.File.Exists so `File` cannot resolve to anything other than System.IO. A test should assert that Ok, Pause and Esc trigger Press1, Press2 and the abort path, that the old keys now do nothing, and that a disabled layout item still blocks its key.